The main menu and the game scene both build the same opening objects by hand: the settings initializer, the random seeder and the main canvas. The two copies can drift apart, for example in order or in what gets created, and a change to one is easy to forget in the other. Both scenes should begin from one shared definition of that opening, with settings still created first.

Right now MainMenu and Game each open with the same four lines. They make a SettingsInit object, then a RandomSeeder, then a MainCanvas object with a Canvas component, and keep the canvas for the rest of the build. The order carries meaning, since settings are meant to come first, and with two copies nothing keeps them in step. I'll pull those lines into one private static helper that returns the canvas. Both methods then start with a single call and go on as before: the menu adds its diamond label and SoomlaInit, and the game adds its loader and player manager, all built with that canvas. I'm not making the helper also take on the loader or the diamond count, because those differ between the scenes. The shared part is only the part that is truly common.

The objects, names and order come out the same, so scene behaviour shouldn't change. The game tests can still build Game and drive it. Separately, the tests' Deal helper now waits out the 3.1-second animatic deal itself instead of each test doing it, which trims repetition there too. A test should check that both scenes still have SettingsInit, RandomSeeder and a MainCanvas with a Canvas, and that the later objects still parent correctly.